The generated EBX type classes, such as TelemetrySdkPinUserControlStatsEvent, wrap every numeric argument of their EbxClassMeta and EbxFieldMeta attributes in explicit casts like (ushort)34, (uint)256 and (byte)8. The casts add noise to hundreds of attribute lines, make offsets and flags harder to scan, and vary in style between files (some use a u suffix, some cast). I want these attributes written with plain numeric literals and exactly the same metadata values, so the files are easier to read and review and the layout information (flags, offsets, alignment, sizes) is unchanged.

Right now each property in TelemetrySdkPinUserControlStatsEvent has an EbxFieldMeta attribute whose first argument is cast to ushort, whose offset is cast to uint, and whose trailing zero is cast to ushort again. The class-level EbxClassMeta casts 49 to ushort, 8 to byte and 256 to ushort. The values themselves are fine: the RawJsonString fields use flags 34 at offsets 256 through 368, the two CStrings use 8307 at 272 and 280, and FieldFlagChanged0 uses 24803 at 376. The only problem is the casts, which repeat on every line and say nothing a reader needs.

The casts are not needed. C# converts an int constant to ushort, byte or uint implicitly when the value fits the target range, and attribute arguments are constant expressions. Every literal here fits: 24803 and 8307 are under the ushort maximum, 8 fits a byte, and the offsets are all non-negative and well within uint. So dropping the casts should leave the compiled attribute blobs identical, provided the compiler still chooses the same constructor.

That proviso is the main thing I need to check. If EbxFieldMeta or EbxClassMeta has more than one constructor with the same arity but different parameter types, for example one taking int, then uncast literals could bind to a different overload and store different data. My working assumption is that each attribute has a single constructor with these parameter types, but I need to look at their definitions before I rely on that. The null fourth argument of EbxFieldMeta also matters for overload resolution, since it only binds to a reference or nullable parameter, so it helps narrow the choice without settling it.

Why make this a plain literal cleanup rather than, say, adding a u suffix everywhere? Some sibling classes, TelemetrySdkPinIndicatorEvent for example, write offsets as 256u, and keeping that suffix there is harmless. But a suffix is also noise, and bare literals work for the uint parameter through the same constant conversion, so in the files that cast I'll use bare numbers. I'll leave the Hash and FieldIndex attributes alone. Negative hashes like -842494272 are already plain int literals, and nothing about them changes. The doc comments describing the 256 to 368 layout and the flag at 376 stay accurate, because the offsets don't move.

The same pattern runs through the other telemetry event classes, including TelemetrySdkPinTimerEvent, TelemetrySdkPinTravelEvent, TelemetrySdkPinHostMigrationEvent, TelemetrySdkPinHardwareProfileEvent and TelemetrySdkPinIndicatorEvent. Those should get the same treatment so the style is consistent, and whatever generates these files probably needs to emit the plain form too, or the casts will come back. I'll need to look at that.

A test should read the attributes back through reflection and confirm the values are unchanged. For TelemetrySdkPinUserControlStatsEvent, EbxClassMeta should give 49, 8 and 256. tackle_stats should give flags 34 and offset 256, mid 8307 and 272, and FieldFlagChanged0 24803 and 376, with the trailing argument 0 everywhere. Comparing the whole attribute set across all the touched classes against a snapshot taken before the edit is the more reliable check, since it would also catch a silent overload switch. A clean build with no new warnings is the minimum.